The customers controller can only look a customer up by exact phone number. Operators taking an order need to find customers by part of a name or phone number. Before registering a new customer, they also need to check whether a phone number is already used by an active customer. Both should ignore deleted customers.

Today the controller fetches one customer with FirstOrDefaultAsync on an exact PhoneNumber match and returns it through Ok. There is no partial match and no cheap existence check. The only option a client has is to call that lookup and test the result for null.

I'm adding a "search" GET endpoint that takes a query and a limit. It filters out IsDeleted rows and matches FIO or PhoneNumber case-insensitively with EF.Functions.ILike using %query%. It includes CustomerAddresses so the caller can pick an address, orders by FIO, applies Take(limit), and reads AsNoTracking. ILike is probably Npgsql-specific, which fits if the provider is PostgreSQL, but that needs a look. An empty or null query matches everything. A limit of zero returns nothing, so callers must pass a real limit.

I'm also adding "check-phone/{phoneNumber}", which returns AnyAsync over non-deleted customers. Deleted customers must not block reuse of a number.

Tests should cover:
- a case-insensitive match on a name fragment and on a phone fragment
- exclusion of deleted customers
- alphabetical ordering and the limit being respected
- the check returning false for a deleted customer's phone